When a badge is printed, whether from a print link on an event's web page or from the test print in the settings, the badge goes to the printer but the print preview never opens. Without the preview, the operator cannot check the name and company, print the badge again or move the logo. The preview should open after every print that reaches the printer. The printer tests also cover only choosing a printer. They should also cover printing from the event page, the test print, the preview's buttons, and the errors the printer path reports, so the badge flow cannot break unnoticed.

In the print path, the printer class waits until the badge JPEG is complete and then calls StartPrint(printer). It never raises OnPrintingImageGenerated, so whatever listens for that event to show the PrintPreviewPage never hears about the print. I will raise the event right after StartPrint, inside the same try block. It will pass the image source, currentPrintItem.Name, GlobalSettings.Logo.PositionValue and currentPrintItem.CompanyName, so the preview has what it needs to show the entries and redraw with another logo position. Raising it there means it fires only once the JPEG exists and printing has begun. Firing it earlier, at image generation, could open a preview for a badge whose image is still being written.

Most of the work is in the tests. The only existing test chooses a printer. I want tests that go through the same route a user takes. One starts the IxvoRa test server and points CHECKIN_IXVORA_URL at it. It signs in as the sample account, opens the first event in My events, and follows a print link through the real web view. To reach that web view I will get the CustomWebViewRenderer from Platform.GetRenderer on the page's Browser and take its Control. I prefer this to calling the print command directly, because the link handling is part of what can break.

The first test pins down the happy path. The preview opens and its Name and Companyname entries hold the decoded values from the link. The printer's out folder gets label 1, and the first two lines of its text file name the model and the address. The badge image has two ink rows to the right of the logo, for "Max" and "Mustermann". Their width ratio should match the ratio of the two words measured in Arial with an Android Paint, within five percent. That shows the name was actually drawn with the badge font, not just that some file appeared.

The error test covers three situations. If no printer has been chosen yet, the print link brings up the PrinterError with NoPrinterAvailable alert. If the chosen printer holds a 62x29 roll while the app prints 29x90, the preview still opens, because the page comes back after StartPrint. The SDK's ERROR_WRONG_LABEL shows in a dialog and no out folder is created. If, on a later start, the printer no longer answers at its address, the preview still opens and nothing is written. The test also records that no dialog comes up in that case.

The third test uses the test print with a chosen printer and a logo. The logo is a 100 by 100 black PNG delivered through the activity's picker hook. Pressing "Ettikett drucken / Label Print" in the preview must produce label 2, byte for byte the same as label 1. Pressing "Logo Top Right" must replace the preview page and print label 3. In label 3 the 240 by 160 top-right corner of the 900-wide badge is more than 95 percent dark, and the 180 by 180 block on the left is under half dark. In label 1 that left block is still over 95 percent dark. These darkness checks are coarse enough to allow for JPEG noise but still catch a logo that has not moved.

The helpers are all local to the test file: StartServer, SignIn, OpenEventPage, ChoosePrinter, SetLogo, Label, InkRows, DarkShare and Width. ChoosePrinter waits for the fake printer at the given address to appear in AndroidRendatixPrinterPage before picking it. InkRows loops one row past the bitmap's bottom, so ink that reaches the last row still closes a row.